The ranking-button test's check on the recorded minute is unreliable. At the top of the hour it fails even when the game behaves correctly, and at other times it accepts almost any minute. It should pass exactly when the recorded minute is the one from the click.

The test reads `minuto` from instrucao.txt after clicking `rankBt`. It then asserts that the value falls between `(DateTime.Now.Minute + 59) % 60` and 59. When the clock reads minute 0, the range shrinks to 59..59, so a correctly recorded 0 fails. At any other minute the range runs from the previous minute up to 59, so wrong values pass. The range was meant to allow for the wall clock ticking over during the click, but the fixed upper bound of 59 breaks that intent.

The game probably stamps the instruction with the current wall-clock minute when the click is handled. I'll read `DateTime.Now.Minute` just before and just after `Clica("rankBt")` and require the recorded minute to equal one of those two values. This still handles a minute rollover during the click, including 59 to 0, without any modular arithmetic. It is also stricter than the old range, because it allows only the minutes the click could actually have seen. The other assertions in the test stay the same.